When a change-history log class filter is turned into its XML object, the class name is dropped, so the serialized filter no longer says which class it applies to. It should carry the name. Separately, sorting recipient addresses into To, Cc and Bcc should not depend on the mail message class's nested enum.

Today ToXmlObject creates an XmlChangeHistoryLogClassFilter and fills the attributes array only when _attributes is non-empty. It never sets Name, even though the filter holds _className. Anything that reads the XML back gets a filter with no class. The fix is to set xmlObject.Name from _className before the attribute handling, so a filter with no attributes, whose array stays null, still keeps its name. A test should round-trip a filter both with and without attributes and check that the name survives.

AddRecipientAddress switches on an int by casting ArsMailMessage.MailAddressType members. I want those cases to compare against MailAddressTypes, which probably holds int constants, so the switch needs no casts and no longer depends on ArsMailMessage. Unknown values still fall to default and drop the address, and the comment should say so. I still need to check that the constant values match the old enum values, so existing callers keep routing to To, Cc and Bcc as before. A test should pin each of the three types plus one unknown value.